Loading a table into beans breaks on machines whose culture writes decimals with a comma, such as German. Float values inside lists are parsed with the current culture, so "1.5" comes out wrong or is rejected. Also, a quoted cell that ends a list or object body throws because the splitter asks for more characters than remain. Tables should load the same everywhere.

SplitTables scans the body of a list or object after its outer brackets are stripped. For a quoted cell it takes the text with Substring(startIndex, index) and then calls data.Remove(startIndex, index + 2) to drop the cell plus its trailing comma. When that cell is the last one there is no comma, so Remove runs past the end and throws. The doc comment already describes the fallback for bracketed cells, so I make this branch match: remove index + 2 only when data.Length > index + 1, otherwise index + 1. I also update the comment to say "quoted or bracketed".

The float problem sits in the list branch, where float.Parse(temps[i]) uses the current culture. I switch it to CultureInfo.InvariantCulture, because tables always write decimals with a dot. int.Parse stays as it is. Convert2Base in the base class has the same float.Parse and gets the same fix, with its doc comment updated. The test should switch CurrentCulture to de-DE around LoadToBean and restore it afterwards. It should then assert that a float field such as weight reads back as 1.5f, and that quoted or nested cells at the end of a list still load.